The device catalog built from the devices file lets callers walk its architectures and devices, but they cannot list its marketing families or look one up by name. Callers also cannot ask a series whether it has any device that can be chosen, or whether its devices accept only a listed set of components. Code that needs these answers has to dig through the catalog itself. The catalog and its series should answer these questions directly.

The catalog interface offers HardwareArchitectures and GetDevices. The concrete catalog already keeps its families in the private m_families list, but nothing exposes that list. The series interface is gaining HasValidDevices and SupportsComponentWhitelist, so the series class built from the devices file has to implement both. For a file-backed series, the only sign that a device can be chosen is DefaultDevice. So I'll make HasValidDevices true exactly when DefaultDevice is not null. The devices file lists no components per device, so SupportsComponentWhitelist is always false. The test fake series needs the same two members, or it will no longer compile against the interface.

On the catalog, I'll add a MarketingFamilies property that returns m_families and a GetMarketingFamily(name) method. The lookup uses List.Find with an ordinal case-insensitive compare, because names typed by users or taken from other files may differ in case. When nothing matches, Find returns null. I'll document that null, since a caller may pass a series name instead of a family name. A test should check three things: the lookup matches regardless of case, an unknown name returns null, and HasValidDevices changes with whether DefaultDevice is set. One point still needs a look: whether two families in the file can share a name that differs only in case. If so, Find quietly returns the first one.